The shared migration library's namespaces are now `mireza.Common` and `mireza.Migration.Core`, not `MelveVia.Migrate.*`. The domain and web code still import the old names, so it no longer compiles against the library. Every reference has to move over, so the solution builds again and keeps working the same way.

This file imports `MelveVia.Migrate.Common.Model.PlatformSettings`, `.Settings`, `.Attributes` and `.Criteria`. The library types behind those imports now live under `mireza.Common.Model.*`, so I point the same four sub-namespaces at the new root and leave the type names alone. The gRPC alias `GrpcMigrationStatus`, which still comes from `MelveVia.Grpc.Common.Models`, stays as it is. So does the `MigrationStatus` alias to `PoweredBy.DataAccess.Models`, which keeps that name from clashing with the gRPC one. Renaming the gRPC package is out of scope here.

The same sweep covers the other projects. The domain code still declares and imports `ObbeNo.Domain.*`, `ObbeNo.Localization.*` and `ObbeNo.Common.Enums`. Those move to `PoweredBy.*` to match the web layer, which already uses `PoweredBy.Domain.Utils`. I use plain namespace edits rather than global aliases, so every reference stays easy to find. Once the sweep is done, I search for any leftover `MelveVia.Migrate` or `ObbeNo` references, including fully qualified names in code bodies. The test that matters is a clean build of the whole solution, followed by the existing tests passing unchanged.